When one patch layer replaces two files that have the same name in different subfolders, for example bin/same.txt and lib/same.txt, the installer's backups for that layer collide. Each layer's backups should keep the file's subfolder path. Then every replaced file gets its own backup, both files patch correctly, and a rollback restores each one from its own backup.

Right now intermediatePathTarget is built from layerBackupFolder plus target.Name alone, so every backup for a layer sits flat in one folder. Before copying, the code checks File.Exists on that path. For the second same-named file that check already succeeds, so the copy is skipped. Both targets then point at the one backup that holds the first file's old content. A restore, or anything else that reads the backup, would probably put the wrong content in place.

Keying backups by a hash or counter would also stop the collision, but keeping the path relative to targetDirectory mirrors the tree and is easy to inspect. I compute that path from the full directory path, with any trailing separators trimmed, plus one for the separator. This assumes target lies inside targetDirectory, which CombineInsideDirectory should guarantee. Because the backup can now sit in a subfolder, Directory.CreateDirectory must run before File.Copy. The restore side that reads these backups still needs a look, to check it builds the same relative path. A test should put two same-named files in bin and lib, patch both, and assert that each ends up with its own new content.